On the department tree screen, pressing Add, Edit or Delete with no node selected crashes instead of doing nothing. Adding a new department under a department or sub-unit can also give it the wrong parent: the parent is not always the node the user has selected. With nothing selected, all three actions should quietly do nothing. A new child should always go under the selected node.

All three handlers read `tvDepartment.SelectedNode.Level` or depend on the selection, but none checks whether a node is selected. With an empty selection they throw a null reference. The comment in the add handler even says so. I will return early in each one, after the existing permission check and before the tree is touched, so a missing selection behaves like the root case, where nothing opens. In the delete handler the guard goes before the `_DepID == 0` test. That way an empty selection is not mistaken for a selected branch, since `_DepID` probably still holds an old value.

For nodes at level 2 and deeper, the add handler passes `this._MasterID` to `frmDepartmentInfo` as the parent id. That field is set elsewhere and can lag behind the current selection. I will take the id from the selected node's `Tag` instead. This should hold the department id at these levels, but I need to confirm how the tree is filled. A non-numeric Tag would make `Convert.ToInt32` throw. The level-1 branch keeps passing 0 as master.

Tests should check three things. Add, Edit and Delete with no selection do not crash and open nothing. Adding under a level-2 or level-3 node makes that node the parent. Adding under a branch still passes master 0.